Clearing the emergency power-on intensity on an area model view (setting it to null) throws instead of being handled gracefully. Building the area's display path also throws when the area has no associated zone. Both cases should work without exceptions so the UI stays usable.

The intensity setter checks that EmergencyPowerOnState exists and that its Intensity differs from the incoming nullable value. It then reads value.Value. If the value is null, the comparison with a non-null intensity is true, and value.Value throws an InvalidOperationException. I want a null assignment to be ignored, so the setter also has to require value.HasValue before going any further. I could map null to a default intensity instead, but that would quietly invent a setting, so skipping the update is the more honest choice. Separately, FullPathWithoutAreaWithAngleSeparator dereferences AssociatedZone directly, which throws when no zone is set.

With a null-conditional access, string.Format just renders an empty segment, giving something like " (Name)". That is better than an exception, although the leading text looks odd. A test should pin down three things. Setting the intensity to null leaves the existing intensity unchanged and does not throw. Setting a different value still updates it. The path property returns a string containing the name when AssociatedZone is null.